When a barcode scan finishes with no text, or the scanner task ends faulted or canceled, the caller never receives any callback. A faulted or canceled scan even throws out of the scan method. Callers wait indefinitely. Every finished scan should produce a callback: an empty result should count as a cancellation, and failures should be reported to the caller rather than thrown.

Right now the scan method calls result.Wait() on the task from MobileBarcodeScanner.Scan(). That throws an AggregateException when the task is faulted or canceled, so OnFinishedScan never runs in those cases. The exception escapes to the caller. Inside OnFinishedScan, a completed, non-canceled task with empty or null text falls through silently, so neither ScanSuccess nor ScanCancelled fires. I plan to catch the AggregateException around Wait and then pass the task to OnFinishedScan regardless. That handler already branches on the task's state, so it is the natural single place to report the outcome. Rethrowing or reworking the scan into an async flow would spread the handling around.

One trap: a faulted task also reports IsCompleted as true. Once Wait no longer blocks that path, the first branch has to exclude IsFaulted, or reading result.Result would throw again. Faulted tasks should then fall to the later branches. I still need to check what those branches do for faults. I also want empty text to raise ScanCancelled. Tests should pin down four cases: trimmed text on success, ScanCancelled for empty or null text, ScanCancelled for a canceled task, and no exception escaping when the task faults.